The template parser mishandles two cases. When a "<% … %>" block is cut off by the end of the file, it records an error but keeps reading past the end of the string. Code placed right after "<%" also seems to lose its first token. Truncated input should fail cleanly with "Unexpected end of string", and every block should be read in full.

In the loop that reads a code block, the EndOfString case calls setLastError and then only breaks out of the switch. Unless setLastError throws, the loop goes on reading after the string has ended. It should return false at that point so the caller gets a failure with the error already set. The other EndOfString paths probably return false in the same way, but that still needs a look.

When the parser meets "<" followed by "%", it uses getNextToken to see whether the next token is "@". That call consumes the token. For a "<%@" directive it doesn't matter, but for an ordinary block the first real token is gone before the block is parsed, so a translatable call directly after "<%" can probably be missed. Using peekNextToken makes the same check without moving pos. The directive branch probably has to consume the "@" itself now, so I need to check that it still skips its body correctly. Tests should cover three cases. A file ending inside a block returns false with "Unexpected end of string". "<%@ … %>" is still skipped. A string in a call placed right after "<%" is extracted.